Several test comments in this file cite issue numbers such as "Issue 2" and "Issue 14.2". Those numbers point to a tracker the codebase does not carry, so readers cannot follow them, and they will go stale. The comments should describe only the behaviour each test checks, in plain words. The same cleanup is wanted across the other test classes.

In StartAndSaveTests, two comments begin with an issue reference. One opens the save-and-load test, SaveThenLoadBringsEveryFieldBackAndNoFileGivesDefaults, with "Issue 2:". The other, before the check that music is muted before its own Start has run, says "Issue 14.2:". The rest of each comment already says what is being checked. The prefix adds only a pointer that may mean nothing to a later reader. So I drop the prefix, capitalise the first word of what remains, and leave the wording and the line wrapping otherwise alone.

I am not keeping the numbers in another form, for example at the end of the line. That would keep the same dangling reference. The "Job N" labels in MatchTests and ServiceTests stay; only the "issue N" parts go there, and the consent comment in MenuTests loses its issue note too. These are comments only, so no test behaviour or assertion changes. The existing tests should pass exactly as before, and nothing new needs to be tested.